Once the project has its own Interop namespace alongside Echelon's, bare references like Interop.LcaAppDevice in the LNS wrapper classes, including LnsMain, can resolve to the wrong namespace or fail to compile. These classes should unambiguously keep using the Echelon LNS interop types.

LnsMain's constructor and InitializeObject take an AppDevice typed as Interop.LcaAppDevice. That partial name only works while "Interop" can mean nothing but Echelon.LNS.Interop. The new Thanos "Allgemein" page imports both Echelon.LNS.Interop and Evrilor.LNS.Interop, so a project-owned Interop namespace now exists. From inside the project, the bare name probably binds to that one first, or becomes ambiguous.

I could add an import alias or rename the new namespace. Writing Echelon.LNS.Interop.LcaAppDevice in full is the smallest change and reads plainly. The type itself does not change, so callers passing an AppDevice need no edits. The constructor and InitializeObject signatures must change together. The same bare-Interop pattern in LnsEnOceanID, LnsLed, LnsLeds and LnsLonMarkObject needs the same treatment, and other files probably need a look too. The test that matters is that the project builds and these objects still initialise for a real device.